When reading GATT key values on a Dooku3 device, keys that fall back to the static GATT database return whatever values that object already holds in memory, not the device's real values. Fallback values should reflect what is actually on the device. The Dooku1 and Dooku2 paths have the same problem.

Right now the method calls gattDatabaseLayoutItem.Read(channel) and then walks through gattGattKeys. Each key is looked up in the writable layout first, and if it is missing there, in gattDatabaseStaticLayoutItem.Entries. Nothing ever reads the static layout from the channel, so any key served by the fallback returns stale or default in-memory data. The existing comment even admits this. The fix is to read the static layout from the same channel right after the writable one, before the loop, and to reword the comment to match. I considered reading it lazily, only when the first key misses the writable layout. Reading it up front is simpler, keeps the lookup order clear, and matches how the writable layout is already handled.

The Dooku2 and Dooku1 variants need the same extra read, and Dooku1 also needs a comment cleanup. Some things should stay as they are: keys found in neither layout still map to an empty string, and duplicate keys still throw. A test should check that a key present only in the static layout returns the device's value, not a preset in-memory one.